The codebase carries a lot of compiler-warning noise and redundant code. Examples include unused local variables, dead assignments, a stray double semicolon, fully qualified names where the short name already resolves, and casts that do nothing. In this file, the UInt16 target and signature constants are each written with an explicit (UInt16) cast on a literal that already fits the type. That clutter hides real warnings and makes the declarations harder to read. I want these constants to read cleanly while keeping exactly the same values and types.

The class declares the flash-target constants targetPiccoloFlash, targetPiccoloOTP and targetPiccoloFactory, plus a block of section signatures from VarStoreSignature to ExtAnalogConfigSignature. Each is a public const UInt16 initialized with (UInt16) applied to a hex literal. The largest value is 0xAA55, and everything fits under 0xFFFF. C# already converts a constant int expression to ushort implicitly when the value is in range, so the cast adds nothing and tools flag it as redundant.

I'll drop the casts and keep each literal as it is. Leaving the casts and suppressing the diagnostic is the other option, but it keeps the noise in the source, and this cleanup is meant to remove exactly that kind of thing. Changing the type to int would be wrong: callers probably compare these values against UInt16 fields or write them into byte buffers, and a different type could change overload resolution or need new casts at those call sites. The edge case to watch is a value above 0xFFFF. If one were ever added, dropping the cast would change nothing, since an out-of-range constant is a compile error with or without the cast.

Nothing else in this file has to change for this. The same cleanup covers other files as well: unused biquad coefficient locals, a dead variable in a DataError handler, the double semicolon, and qualified PT_ names. Since const values are baked in at compile time, a test only needs to assert that each constant keeps its exact numeric value, such as 0xAA01 for VarStoreSignature and 0x0004 for targetPiccoloFactory, and stays typed as UInt16.